The Menu scene built for the tests gives the addition and subtraction activity buttons their level names but no analytics identifier. Clicking either therefore reports no event of its own. Each button should report its own identifier, as in the real game, so the Menu analytics can be checked by tests.

The scene setup creates the Menu panel with SceneKit.Button. It creates AdditionButton and SubtractionButton as ActivityButton instances and sets only m_activityLevel on each ("ActivityAddition" and "ActivitySubtraction"). The new Menu tests already check analytics lines such as "[analytics] screen accueil" in game.Heard. Without an identifier, an activity click probably logs nothing useful, or an empty name, so no test can tell the two buttons apart. I will set m_analyticsIdentifier to "accueil_addition" and "accueil_soustraction". These follow the French "accueil" naming already used for the Menu screen. I need to confirm ActivityButton actually reads that field when clicked and what label it sends. The locked button is a SimpleButton and gets no identifier here; I will leave it alone unless the real menu tracks it.

A test should click Menu/AdditionButton and Menu/SubtractionButton on an unlocked game and assert that the matching identifier appears in the analytics output heard by the game. It should also check that each click still leads to its own activity level.